On the sale bill, when 商品 is set up as a drop-down (下拉数据源), a goods ID typed into the cell that is not in the list is only refused when the user presses Tab. If the cell is instead finished another way, as 保存 does, the typed text is written straight into the bill as the goods value. The bill can then be saved with goods that do not exist. Finishing the cell in any way should refuse an unknown ID the same way Tab does: show "无效的数据！" and leave the cell empty.

When the grid finishes an edit, it takes the user editor's Text and writes it to the cell with Item(Row, Col, PrimaryBuffer, True). It does this for every editor except the document and colour editors. For a combo this skips the lookup that the combo itself does on Tab, which matches the typed text against its list and refuses an unknown one. So the same keystrokes followed by the grid's FinishEditing leave the raw text in FMaterielID.

The narrowest fix is in the grid's finish path. If the editor is an EasyComboBox, I call its own FinishEditing before writing the cell, so the combo decides first. When it refuses the text, that text is probably cleared or reset, so nothing invalid is written. I prefer this to copying the list lookup into the grid: the combo already owns that check, and the Tab path uses it. I don't want to change the write line for the other editors either, since their behaviour is not in question. Separately, Escape while the combo's list is dropped down should close the list. That keeps the existing "Escape drops the held value" step working once the list may be open.

The existing drop-down test in WarehouseTests should cover both routes. First I type "98" into the 商品 cell and finish with the grid's FinishEditing, as 保存 does, and read FMaterielID back. I expect it to be empty. Then the existing Tab sequence with "99" should still be refused and hold the cell until Escape. The messages should now show "无效的数据！" twice, probably joined with "/" by the test's collector, which needs a check. The held column name, the line number "3", the code "N01" landing in the next cell and the head's 仓库 keeping Store1 should all stay as they are.